The field accessor in the snap-message patch is named `Ghost`, but it reads the temporary snap-point list, while the placement ghost object lives in a local named `ghost`. The near-identical names make the prefix confusing to read and easy to misuse. Rename for clarity without changing behaviour.

Inside `SnapMessage` there are three static field accessors on `Player`: `Manual` for `m_manualSnapPoint`, `Ghost` for `m_tempSnapPoints1`, and `Placement` for `m_placementGhost`. In `Prefix`, `Ghost(__instance)` yields a `List<Transform>` stored in `points`. On the next line, `Placement(__instance)` yields a `GameObject` stored in a local called `ghost`. So `Ghost` returns the point list and `ghost` holds the ghost object, which inverts what a reader would expect. The cleanest fix is to rename the accessor to say what it returns, `GhostPoints`, and keep `ghost` for the object. Renaming the local instead would leave the accessor misleading.

The accessor is private to this nested class, so the only references to update are the declaration and the one call in `Prefix`, though I'll search the file to be sure. The field name string `m_tempSnapPoints1` stays the same, so behaviour doesn't change. No new test is needed beyond confirming it still compiles and the snap message still rewrites as before.